In the custom report GUI, when a query parameter control has no value, its condition is meant to be replaced with an always-true 1=1 condition. Splitting the SQL is unreliable for mixed-case keywords, for column or table names that contain "or" or "and", and for clauses after GROUP BY or ORDER BY. Make that replacement work for all such queries.

The code takes the control's Name as the placeholder to find. It then splits m_strSQL on the literal strings "where", "and" and "or" using String.Split, and searches the resulting fragments for the condition to turn into 1=1. That split is case-sensitive, so "WHERE" or "And" never split. It also matches inside words, so a column such as "order_no" or "brand" breaks into pieces. Nothing marks where the clause ends either, so the last condition keeps any trailing GROUP BY, ORDER BY, HAVING or UNION text. Replacing that fragment can mangle the tail of the query.

I'll use Regex.Split with word boundaries, RegexOptions.IgnoreCase, and a non-capturing group so the keywords don't appear in the output array. I'll add group, order, having and union to the keywords so the trailing clauses split off. This needs a using for System.Text.RegularExpressions. Unlike String.Split with RemoveEmptyEntries, Regex.Split can return empty strings. The loop over strArray probably needs a look to make sure empty fragments can't match or be replaced. Tests should cover uppercase and mixed-case keywords, identifiers that contain "or" or "and", and a condition followed by ORDER BY.